The `multiply` launcher in `MatrixMult` uses misleading local names. The helper object is called `mcsharpTmpDelegate` even though it is not a delegate. The delegate is called `MulticastDelegate`, which is a framework type name. Rename both so they say what each one holds. Behaviour must stay exactly the same.

Today `multiply` builds a `McsharpPrivateClassmultiply` that captures `this` and all the arguments. It wraps that object's `run` in a `ThreadStart` and starts a new `Thread` on it. The object is named `mcsharpTmpDelegate`, but it is a method object, not a delegate. The `ThreadStart` is named `MulticastDelegate`, which shadows the name of a framework type and reads like a type reference. Neither name says what the value holds, so I will call them `mcsharpMethodObject` and `threadStart`.

These are locals, so nothing outside the method refers to them. Constructor arguments, the `run` target and `t.Start()` stay as they are. The related files are getting the same kind of cleanup, renaming opaque locals to `id` or `message` and, in `Sudoku6x6`, `sendStop` to `sendResult`. I keep this method's own `sendStop` parameter because it is what gets passed to the private class. No behaviour changes, so a compile and a normal multiply run that still delivers its stop message should be enough to confirm it.